Two problems sit in the STOMP messaging code. Setting a header through the header setter does not reliably store the value in the object's own header map, so the header can go missing from what is later read or sent. Also, the STOMP-over-WebSockets connection still refers to a connection contract and an additional-data-provider contract that now live in the general messaging layer, shared by the STOMP and WebSocket connections. It should build against those shared contracts so the connection can be injected and used alongside the new STOMP and WebSocket connection classes.

The header setter works in two steps. First it normalises the key through `tryGetStructKey`, looking it up against `headers`; as the comment there says, the stored key can differ from the one the caller passed. Then it casts `headers` to a `StringMap<object>` and calls `set`. The setter then returns the value so an indexer or field assignment can yield it. The stored map is the `_headers` field. The write goes through `headers` rather than writing into `this._headers` directly, so the setter's result depends on whatever `headers` resolves to. I want the write to land in `this._headers` without any doubt.

I leave the key lookup alone. It still runs against `headers`. Presumably that refers to the same map, but it deserves a quick look later to make sure reads and writes agree. The return of `value` stays unchanged.

The second fix is about where the contracts live. The new `StompConnection<TUnderlyingConnectData, TUnderlyingDisconnectData>` sits in `messaging.stomp`. It takes an unqualified `IConnection<...>` for the underlying connection and an unqualified `IAdditionalDataProvider`. The new `WebSocketConnection` in `messaging.websockets` also uses an unqualified `IAdditionalDataProvider`. Since both are shared by STOMP and WebSockets, they belong in the parent `messaging` namespace. `StompOverWebSocketsConnection` still names them with fully qualified `global::messaging.stomp.` paths, in its interface list and in its constructor parameter. Those references have to point to `global::messaging.IConnection<...>` and `global::messaging.IAdditionalDataProvider`, or the class will not compile against the base constructor. Other things stay as they are: the generic arguments, the `typeof(WebSocketConnectData)` and `typeof(WebSocketDisconnectData)` passed to the base, and the `IInjectable` and `IStompOverWebSocketsConnection` interfaces. I could alias the old names in `messaging.stomp` instead, but that would leave two contracts for one concept. `StompOverWebSocketsConnectStrategy` resolves `IStompOverWebSocketsConnection` through injection, so the registration probably needs checking. Every other file that still names `messaging.stomp.IConnection` or `messaging.stomp.IAdditionalDataProvider` also needs a pass.

For tests, I want a test that sets a header through the setter and then reads the frame's header map directly. It should confirm that the value is stored under the normalised key and that the setter returns the same value. A second test should build a `StompOverWebSocketsConnection` through the container with a WebSocket connection and an additional-data provider. It should confirm that the object satisfies the shared messaging connection contract and that the STOMP connection subscribes to the underlying connection's `messageReceived` and `connectionClosed` signals.